Previewing a cue in the cue editor uses the wrong audio role and an outdated play mode. The preview should play the cue once and stop, whatever mode the real cue has. It should also sit in its own ducking role so it does not act as show media.

Right now the preview engine in CueEditorWindow is built with DuckRole.Media, and the cloned preview cue has its mode forced to CueMode.PlayOut. The rest of the project is settling on a new set of names. DuckRole now has Playlist, QuickHit and Preview. CueMode now has PlayOnce, AutoFollow, PlayLoop and so on, and the mode list in this window already uses those names. Media and PlayOut therefore no longer match that set. The preview should use DuckRole.Preview, so whatever ducking applies is probably kept apart from playlist and quick-hit playback. Its mode should be CueMode.PlayOnce. Forcing a single pass is still right, so a looping or devamp cue does not run on or try to fire a next cue from the editor.

Everything else stays as it is. The clone still takes the working values, effects and keyframes. Disabled is still forced off. The offset is still clamped at zero. A test should check that a LoopForever or AutoFollow cue plays once in preview and then ends. It should also check that the preview ducks according to the Preview role, not like playlist media.